Building the optional-dish view list for a package throws KeyNotFoundException when a package entry's SubDishId exists in the dishes dictionary but not in baseDishes. That breaks the whole listing. It should skip such entries quietly, the same way the required-dish listing already does.

In DishBusiness, the optional-dish overload orders packages by SortIndex. It keeps only entries where IsMust == 0 and dishes contains SubDishId, then for each one builds a PackageDishView and calls ApplyThis with baseDishes[A.SubDishId]. The filter checks dishes but never checks baseDishes, so a sub-dish missing from the base set makes the indexer throw. One bad row then aborts the whole list. The existing comment says the required-dish overload avoids this, so matching its behaviour keeps the two paths consistent.

I'll add an early return inside the ForEach lambda when baseDishes lacks the key. Inside ForEach, return acts like continue. I could fold the check into the Where clause instead, but a guard right beside the indexer states the intent where the failure happens, and I'll reword the comment to match. The entry is dropped before info is added, which I expect is fine. A test should pin down that an optional entry present in dishes but absent from baseDishes is left out without an exception, and that the remaining entries still come back in SortIndex order.